The price fields in the outgoing pricing request (the travel total in TotalGrossTV and each passenger's grossTripValue) are meant to carry whole thousandths, so 12.5 becomes 12500. Today the scaled value can be written with a stray fractional tail from floating-point rounding, or with the server culture's decimal separator. The receiving service expects a plain integer in invariant format, so these values need to be written that way whatever the input or the machine's regional settings.

Right now the code parses the price string after swapping commas for dots, using the invariant culture, and multiplies it by 1000. It then drops the resulting double straight into an interpolated string. Interpolation formats the double with the current culture and the default double format. If the multiplication is not exact in binary, the output can get a long fractional tail. On a machine whose culture uses a comma as the decimal separator, any fraction comes out with a comma. Parsing is already culture-proof, but writing is not, so both TotalGrossTV and grossTripValue can break the integer-thousandths format.

I'll wrap the product in parentheses and format it explicitly with the "0" format string and CultureInfo.InvariantCulture. That rounds to the nearest integer, drops the tail, and never emits a separator. Math.Round plus a cast to long would also work, but formatting keeps the expression in place and makes the culture choice visible at the point of output. An input with more than three decimals now gets rounded to whole thousandths instead of passing a fraction through, which fits what the field expects.

The same pattern shows up in the sibling factories that build the same elements through string.Format, so they all get the identical fix to keep the requests consistent. A test should run under a comma-decimal culture and check that inputs like "12,5" and "12.5" both produce 12500. It should also pin down that a value whose scaled double isn't exactly integral comes out as a clean integer, for both the total and a passenger price.